The key-path lookup that walks nested JSON dictionaries is hard to read. Its locals have unclear names such as `arr`, `secjsonmenu`, `json_menu` and `seckeyObj`, and one variable only aliases another. The `GetValue<T>` wrapper also stores its result in a temporary just to return it. I want the lookup and the wrapper to read clearly, so the traversal is easier to follow and review. Behaviour must stay exactly the same for every caller, including the result on missing keys and the type conversion.

The lookup splits `keyPath` on '/' and copies `JsonObj` into `secjsonmenu`. It then copies that again into `json_menu` inside the try block. For each segment except the last, it casts the child entry to `Dictionary<string, object>` and descends. If an intermediate key is missing, it throws "GetStr json error". On the final segment it stores the value in `seckeyObj` if the key exists, then breaks. After the loop it returns the value directly when it is already a `T`, passes it through `Conversion.ConvertType<T>` otherwise, and takes the else branch when nothing was found. The logic is sound, but the names hide what each variable is: the path pieces, the current dictionary node, and the found value. The `secjsonmenu` alias adds nothing, because it is only null-checked and then copied.

I'll rename these to `segments`, `segment`, `node` and `found`. I'll check `JsonObj` for null directly instead of through the alias, and update the inline comment to name `found`. In the instance `GetValue<T>`, I'll return the call to `ApiDictionaryHelp.GetValue<T>` directly. I'm keeping this to names and the dropped alias. I won't restructure the loop or its checks, because any change to control flow would turn a readability change into one that needs a separate behavioural review.

Since the result should match exactly, tests should pin the existing behaviour. A nested path should resolve. A missing last segment should reach the not-found branch. A missing intermediate key should reach the thrown error. A value of another type, such as an int requested as a string, should go through `ConvertType`. A null `JsonObj` should behave as before.